The NY CT-5.3 entry screen has three bugs. When a user clicks a scratch-pad button on an amount field and saving the record fails validation, the pad still opens even though no valid record exists behind it. On the Schedule 2 variant of the form, the scratch pads are tied to the Part 1 table, so they read and write the wrong rows. And when a new record is added, some amount fields and the period month/year pickers still show values left over from the previous record. Each pad should open only for a saved record, use the table of the form being edited, and a new record should start fully blank.

The scratch-pad button handler first calls VerifyAndSaveCustomerInfo so the pad is tied to a real record ID. It then calls TagInitialized and opens the pad. The comment already says a failed validation should keep the pad closed, but nothing checks the outcome. The class keeps an mblnIsExceptionThrown flag, and the simplest fix is to return right after the save when that flag is set. That skips the tag rebuild and the pad launch together. I need to confirm that VerifyAndSaveCustomerInfo clears the flag before it starts. If it doesn't, one failed attempt would block every later click. If it's only reset elsewhere, I'll reset it at the start of that method.

TagInitialized builds each amount button's Tag from several parts separated by #. The parts are the form name, the label text with periods stripped, the table, the column, and mstrRecordID. The table is written as ny_ct53_part1 for all four amount fields. The same screen evidently serves Schedule 2 as well, and mstrFormIdentifier tells the two apart. So on Schedule 2 the pad edits Part 1 rows under a Part 2 record ID. That is probably a mismatched record or a silent no-op, which is worse than an error.

I'll work out the table name once from mstrFormIdentifier: ny_ct53_part2 when it equals "SCHE2", and ny_ct53_part1 for anything else. Then I'll use that name in all four tags. I could repeat the ternary inline in each tag, or add a field that is set at form load. A local variable in TagInitialized keeps the decision next to the only code that uses it. It also keeps every other identifier on the current Part 1 behaviour. The comparison is case-sensitive, unlike the ToUpper check on mstrAction. I should check how mstrFormIdentifier is assigned, to make sure "SCHE2" arrives in that exact case. The column names stay the same, on the assumption that both part tables use them. That is worth a quick check against the schema.

ClearInputScreen resets only txtNyItmNumber, txtNyDesc and txtNyElrevanPaidCt5Ct54. LoadStoredValues relies on it to blank the screen before loading, and in ADD mode nothing else fills the screen. So the other three amount fields (subsidiary fixed dollar, prior-year payment, total CT-400 payment) keep the previous record's text. The four period combos (from month, from year, to month, to year) keep their selection too. I'll reset the text boxes to their NullText, as the existing ones are, and set each combo's SelectedIndex to 0. I'll also update the LoadStoredValues comment, because it still says only a few fields are cleared.

There is one risk with SelectedIndex = 0. If a combo has no items when ClearInputScreen runs, the assignment throws. I need to confirm the combos are filled before the first call, and that index 0 is the intended blank or default entry rather than a real month or year. Setting SelectedIndex may also fire change handlers. If any of those validate or mark the form dirty, clearing could show errors. ResetAllErrProMsgs runs last, which should wipe anything those handlers flag.

Tests should cover three things. First, when validation fails, clicking an amount's pad button opens no pad. When validation passes, the pad opens with the new record ID in the tag. Second, under "SCHE2" all four tags name ny_ct53_part2, and under any other identifier they name ny_ct53_part1. Third, opening ADD after editing a filled record shows all seven fields at their NullText or first entry.